Scripted tests cannot click words inside the help viewer's document, such as an index entry like "Snooker". Text lookup only finds UI Text labels, not 3D text in the scene. Clicks on scene objects also land on the object's pivot, which may not be over the visible text. Tests need to click such text by what it says and hit its visible middle.

Right now the lookup first matches a transform by name. Failing that, it scans every UI Text for a trimmed exact match, then for a case-insensitive substring. A slash path resolves to the parent of the matched text. The document page probably draws its words as TextMesh, so "click Snooker" throws "nothing shows". I'll gather one list of (component, string) pairs from both Text and TextMesh, with Text first so UI labels still win when both match. Then both passes run over that list. The nearest common base type that has gameObject and transform is Component, so shown becomes a Component; gameObject and transform.parent still work on it. A shared list avoids repeating each pass per type, and the exact-before-substring order stays the same. I should still check whether a TextMesh's text can be null, because Trim would then fail.

For objects without a RectTransform, the screen point is the projection of transform.position. For TextMesh, the pivot depends on anchor and alignment and can sit at a corner or off the glyphs. So I'll project the Renderer's bounds.center when there is a renderer, and fall back to the position otherwise. The help test pins this down: clicking an index entry must land on it and scroll the page well down.